The command properties in CaViewViewModel, such as the ones for creating, deleting, duplicating and selecting segments and for adding or removing alternative excess-width rows, each build an ActionRibbonCommand into a local variable named "instance" before returning it. ConvertRasterPosToUiSegmentRect likewise stores its rectangle in a temporary only to return it at once. These names say nothing about what the value is, and the extra temporary adds noise. Tidy this so the code reads more clearly, with no change in behaviour.

Each command property getter on CaViewViewModel works the same way. It constructs an ActionRibbonCommand, or an ActionRibbonCommand<ushort> for the left- and right-side segment creation, with an execute and can-execute delegate pair. It sets LabelTranslationKey through an object initializer, and for the delete command it also sets ImageSourceSmallKey and ImageSourceLargeKey. It stores the result in a local called "instance" and returns it. The name is generic and hides what the object is. Inside a getter whose whole job is to produce a command, "command" states intent directly.

ConvertRasterPosToUiSegmentRect has a related issue. It builds a Rect from columnStart times cellSize.Width for x, zero for y, columnCount times cellSize.Width for width and panelSize.Height for height. It assigns that to "result" and returns it on the next line. The temporary adds nothing, so I'll return the new Rect directly. The arithmetic and argument order stay exactly as they are, because other code may depend on this internal static helper and the goal is purely cosmetic.

I could go further in the getters and return the initialized object directly without any local, as I'm doing for the Rect. I'm keeping a named local there on purpose. The object initializers span several lines, and a named variable reads better at the return and helps when stepping through in a debugger. Renaming is the smaller, clearer improvement.

Another option the code suggests is caching each command in a field instead of building a fresh one on every property read. That would change behaviour: object identity across reads, and possibly how bindings re-query CanExecute. It doesn't belong in a readability change, so every getter keeps constructing a new instance per access.

The edge cases are narrow. Every reference to "instance" inside a getter must be renamed, including the return, or the build fails. The same applies to "result". The SelectSegment getter has odd indentation and trailing spaces inside its initializer; I'll leave its layout alone apart from the rename to keep the change focused. The translation keys must stay byte-for-byte identical, including the existing misspellings "Witdh" in RasterView_ContextMenu_AddAlternativeExcessWitdhRowInSearchArea and RasterView_ContextMenu_RemoveAlternativeExcessWitdhRowInSearchArea, and the handler names such as OnRemoveAlternativeExcessWitdhRowInSearchAreaExecute. Fixing those spellings would break resource lookups or other references and is out of scope. No other file needs to change, since the locals are private to each getter and the method signature stays the same.

For tests, behaviour is what matters. A unit test on ConvertRasterPosToUiSegmentRect should check that given columnStart, columnCount, cellSize and panelSize, the Rect has X equal to columnStart times cell width, Y of zero, width equal to columnCount times cell width and height equal to the panel height. For the commands, it's worth asserting that each property returns a command with the expected LabelTranslationKey, and for the delete command the expected image keys as well. That confirms the rename left the configuration untouched.